On a card's detail screen, the switch that moves from Mio's episode list to her character stories doesn't leave a clean character-story view. The episode rows, such as "A Message from Mio", are still visible next to the character stories. The same can happen in the other direction when the episode list comes back while a character-story list has been open. Each view should show only its own list. The character-story view should list "Mio on Air" with no episode rows. Extend the Job 16 story test so it captures that screen and checks both points.

In BaseDetailPanelController, the path that shows the episode list calls Init on episodeListDataView and then ViewWillApper. It never touches charaStoryListDataView. The character-story path works the same way: it calls Init on charaStoryListDataView and then ViewWillApper, and leaves episodeListDataView alone. Both data views probably sit in the same area of the panel. So once one list has been shown, switching to the other just draws the second list over the first, which stays active. That matches what the switch produces: episode rows sitting next to the character stories.

The smallest fix is for each path to hide the other list just before it calls ViewWillApper on its own. I'll use SafeActive(false) so that a view which is missing or was never set up doesn't break anything. Another option is to hide both lists when the switch icon is tapped. But the panel also reaches the episode list in other ways, such as coming back from an episode to the detail screen. Putting the hide inside each show path covers every way in. I also need to check that ViewWillApper makes its own view active again, since nothing else here re-enables it. Otherwise a second toggle would leave the screen blank. The test's "back" step already brings the episode list up again after a story has been read.

In StoryTests, Job 16 already switches to character stories and taps CharaStoryItemDataView/buttonComponent, but it never takes a screen at that moment. I'll add a "screen" capture right after that switch, which raises the expected count from 5 to 6. The new screen should contain lblTitle "Mio on Air" and must not contain "A Message from Mio". The old final checks on <CharaDetailPanelController> and lblGameCoin "5,000" move to index 5. I'll also update the doc comment to describe the extra step.